Several inventory and icon script instructions throw a NullReferenceException instead of coping with missing data. Giving items to a player, with or without the effect, fails when an argument names an object that cannot be found. Changing an object's icon index fails when the new slot has no icon to load into. One bad argument or empty icon slot should not abort the script. Missing objects should simply be skipped while the remaining items are still handed over, and an icon change should still record the new index even when nothing can be loaded.

Three instruction handlers reach into objects they never check. In __580, the icon change looks up the object, clamps the requested index to 0..3 and returns false if it equals the current _489. It then calls __76 on the old icon only if __373() is non-null and stores the new index. Once it has opened the asset, though, it calls __373().__75(asset) with no check. That call throws whenever the slot for the new index has no icon. The exception also skips asset.Close(), so the asset stays open. __607 and __609 share a loop. Each argument is split by __106 into a scene and object pair, __257 is asked for that object, and then __237 looks it up. The result goes straight into obj.__250() and on to __381. If __237 returns null, the loop throws on the first missing item and the items after it are never transferred.

For __580 I keep the existing shape and guard the __75 call with the same null test used just above it for __76. The asset is still closed unconditionally inside the asset-not-null branch, so it is released whether or not an icon was loaded. The new index is still written, and the method still returns true. I think that is right: the index is object state, and the instruction did change it even if that slot has nothing to show. I also want the summary comment to say the new icon is loaded only "where the slot has one". The other file's early-exit paths in CinematicPlayer get the same treatment of closing the asset before bailing out, so the intent across the change is that an opened asset is always closed.

For the two give loops, one option is to return false as soon as an object is missing. That would leave a half-finished transfer, and callers probably read false as "condition not met" rather than as an error. Skipping the missing entry with continue moves every item that can be resolved and keeps the return value at true. This matches how the loops already treat a missing current owner (player2 or player being null is simply passed over). The withFx branch in __607 already checks __373() before __263, so it needs no change. __607 still returns false only when the receiving player itself cannot be found.

There are edge cases. If every argument is missing, __607 and __609 now do nothing and still return true. In __609 the receiver comes from __248(), and that call is not null-checked. I leave it alone here, but it probably deserves a look. __610 passes a possibly null result of __237 into __383, and whether __383 tolerates null also still needs a look. In __580, an asset that fails to open still leaves _489 updated, as before.

Tests should cover three things. First, a give instruction mixing one unknown object name with valid ones should transfer the valid ones to the target and return true without throwing, both with and without the effect. Second, changing the icon index to a slot that has no icon should return true, update _489, and leave the asset closed. Third, requesting the current index should still return false and reload nothing.